The unique-filename helper in Equipment.Util gives wrong names. It counts matching files in subfolders when picking the "(n)" suffix, it fails when the path has no directory part, and it silently hands back the original name on error, which can overwrite files. It should check only the target folder and report failures.

Right now the helper passes `dir` straight into `_GetFileIndex`, and that calls `Directory.GetFiles` with `SearchOption.AllDirectories`. Two problems follow. When the input is a bare filename, `dir` is probably empty, and `GetFiles` rejects an empty path. Also, a file with the same pattern in any nested subfolder bumps the index, even though only the target folder can collide. On top of that, the catch block swallows every exception and returns `f` unchanged. A caller then writes to a name that may already exist, with no sign that anything went wrong.

I'll map an empty `dir` to "." so it means the current directory, and search with `TopDirectoryOnly`. I'll rethrow instead of returning the original name, so callers see the real error. Callers that relied on the silent fallback may now get exceptions, so they need a look. Tests should cover a bare filename, a same-named file existing only in a subfolder (no suffix expected), and an unreadable or missing directory (an exception expected).